In HandleQueueState, the local hunt group state is named htState. That name reads like a typo and sits right beside hGState, which makes the method hard to follow. Other misspelled hunt group names are being cleaned up too. The method's behaviour must stay the same.

HandleQueueState builds a new HuntGroupState into a local called htState. It reads the cached state into hGState and maps that to an activity id. It then sets ActivityId as a short, HGId from stat.TargetId, and StartDate from HuntGroupCurrentStateTimeStamp, and returns the object. The name htState means nothing, and it is one letter away from hGState, so it is easy to read or type the wrong variable. I am renaming it to queueState, since the method deals with queue state. I am leaving hGState alone because it is already clear and is used in the switch on the cached state. This matches the typo fixes elsewhere, such as OnHutGroupClearing to OnHuntGroupClearing and Curret to Current in the cache method.

The name is local to the method, so no callers change. Every use is inside the same method: the declaration, the three property assignments and the return. I will check that each one is renamed. There is no change in behaviour to test. An existing test that checks ActivityId, HGId and StartDate on the result for a given queue should still pass.